The help image is only centred on screen when it is drawn at its natural size. Once it is scaled to fit the viewport, it sits off-centre. It should stay centred in the viewport whatever scale is applied. That way the help screen looks right at any resolution.

Right now the code works out `scale` from `newDims` over `rawDims`. But `centreRect` is computed from half the viewport minus half of `helpTex.Width` and `helpTex.Height`, which are the unscaled texture dimensions. The existing comment even admits that this only centres the image when the scale is 1. The drawn image uses the scaled size, so any scale other than 1 shifts it. A larger scale pushes it down and right. A smaller scale pulls it up and left. The fix is to subtract half of `newDims` instead, since that is the size actually drawn. I should also update the comment.

The texture dimensions are integers, but `newDims` is probably a float vector. That means the offset may now be fractional, which is fine for a Vector2 position. The row-cropping logic for unlocked combos works in texture pixel rows. If the source rectangle is cropped, the drawn height may differ from `newDims.Y`, so I should probably check how the draw call uses the crop with `centreRect`. A test should set a viewport and a scale other than 1 and assert that the image's centre equals the viewport's centre.